The grid setup code creates four button columns for the listing grid, labelled X, R, S and M, but keeps them in local variables named DGVBtnCol, DGVBtnCol1, DGVBtnCol2 and DGVBtnCol4. The numeric suffixes skip 3 and say nothing about which button each variable holds, so a reader has to check each variable's HeaderText to tell them apart. I'd like those locals named after the button they create, so the setup reads directly. The grid's columns, their labels, widths and order must stay exactly as they are.

In the routine that builds the "Listing" table and its grid, four local DataGridViewButtonColumn variables are declared and configured one after another. Each gets the same HeaderText, Text and Name, a width of BTColWidth, UseColumnTextForButtonValue set to true, and AutoSizeMode None. A DataGridViewCheckBoxColumn labelled "K" is configured in between. All five columns are then added to DGVList: the four buttons first, then the checkbox. A comment says this order fixes positions 0..4, which DGVColBTDel, DGVColBTPRM, DGVColBTPRW and DGVColBTSM point to.

The trouble is only in naming. DGVBtnCol, DGVBtnCol1, DGVBtnCol2 and DGVBtnCol4 are numbered, and the numbers skip 3. The gap is probably the slot the checkbox column takes, but nothing in the code says so. A reader who meets DGVBtnCol2 partway through the block has to scroll back to its HeaderText to learn that it is the "S" button. Naming each variable after its button, as DGVBtnColX, DGVBtnColR, DGVBtnColS and DGVBtnColM, makes each line self-describing and ties the variable to its visible label.

I also considered renaming them after their role, such as delete or print, since the position names DGVColBTDel, DGVColBTPRM, DGVColBTPRW and DGVColBTSM suggest what the buttons do. I can't confirm from these lines which letter maps to which action. Guessing wrong would make the names misleading, which is worse than the current numbering. The letters are already each column's HeaderText, Text and Name, so using them states nothing I can't check. I'm also not folding the four near-identical configuration blocks into a helper. That would be a larger change than a rename and would make it harder to see that behaviour is untouched.

These are method-local variables, so the rename is confined to this method: the declarations, each configuration block, the redundant second round of UseColumnTextForButtonValue assignments, and the four Columns.Add calls. I'll leave that redundant block in place and only rename it, to keep this change purely mechanical. The string values "X", "R", "S" and "M" stay as they are. So do the add order and the checkbox column being added last. The order matters most here, because other code indexes the columns by position. I'll still search the method for any stray use of the old names, for example in a later event wiring or a second Columns call. If I miss one it will show up as a compile error rather than a silent behaviour change, which makes this a low-risk edit.

Edge cases are few. I need to make sure no new name collides with an existing field or local in the class. Something like a field named DGVBtnColX elsewhere in the form would be hidden by the local inside this method, not change which variable is being assigned. I should also confirm that the comment about positions 0..4 still holds, since the Add sequence must stay exactly X, R, S, M, then the checkbox.

As for tests, the useful check is that the grid's column layout is unchanged after initialisation. DGVList's first five columns should be X, R, S, M and the checkbox, in that order, with header texts "X", "R", "S", "M" and "K". The four button columns should each have UseColumnTextForButtonValue true, width BTColWidth and AutoSizeMode None. A test should also confirm that clicking a cell at each of the first positions still reaches the handler that the matching position constant selects.